The string helpers break on some inputs. Truncating with an overflow suffix throws when the character limit is smaller than the suffix. The character-cleaning helper builds a bad or wrong pattern when the replacement character or an extra allowed character is special inside a regex character class, such as ']', '\' or '^'. Both helpers should accept these inputs and return sensible results.

The truncation path returns source[..(maxChars - overflowSuffix.Length)] + overflowSuffix. When maxChars is below the suffix length, that range end is negative and the slice throws. I want the suffix cut down to maxChars first. The result then still has exactly maxChars characters and is just the start of the suffix, for example "." for a limit of 1 with "..". A null suffix still becomes empty, so that case does not change. A test should cover a limit below the suffix length, and probably a limit of zero if the earlier guards let it through.

The cleaning helper writes the replacement character and the extraAllowed characters straight into [^0-9A-Za-z...], and it only escapes '-' in the extras. The replacement is not escaped at all, so '-' as the replacement can form a range with the 'z' before it. A ']' closes the class early, a '\' escapes the next character, and '^' or '[' can also misbehave. I could add escapes one character at a time, but that list is easy to get wrong. Writing every added character, including the replacement, as a \uXXXX escape removes the question. It also probably avoids any doubt about whitespace under IgnorePatternWhitespace. The comment with the example class needs updating to the escaped form. Tests should show that ']', '\', '^' and '-' are kept when allowed, and that '-' works as the replacement.